When a DLMS meter refuses a SET/WRITE, for example of a read-only attribute, the driver should not behave as though the write succeeded. The variable has to keep the value last read from the meter and go out of Connesso. This matters because the value shown must match what the meter really holds. It has to work for both LN and SN referencing.

Writes queued by Variabile.WriteValue are going to be processed one at a time by a shared loop. The loop marks the variable InScrittura and hands the value to a per-protocol callback. That callback returns Nothing if the device took the value, or else the text of the refusal. Only on acceptance does the loop copy the value into Value and set Connesso. On refusal it logs the text and sets Errore, so Value keeps what was read before. For this to be sound, a refusal must not be mistaken for an earlier success. So every request first clears the whole reply state under mReplyLock: bytes, DLMS results, raw reply, error and event. Today some call sites reset only part of that state, and the DLMS results in particular are probably never cleared.

The test covers this end to end against the simulated meter, with a Theory over both referencing modes. I queue 2400 on the Voltage register, 1.0.32.7.0.255. Then I wait until the device is idle and Scrivi has cleared. The assertions are that Status is not Connesso and that Value is still 230.1, which is 2301 with scaler -1. The meter must also still hold 2301.